The dress reservation small form forgets the daily count the user types into its count box. Every time the form opens, the user has to enter the same number again. The value the user last entered should be shown automatically the next time the form opens.

As the code stands, SelectDressReservationSmallForm probably starts nudFew at its designer default on every opening, so any value the user enters is lost when the form closes. I want the count kept once the user commits it, meaning when focus leaves the box. Storing it on leave instead of on every ValueChanged avoids writing half-typed values. The form then restores the value when it opens. Where to keep it still needs a look at how the project stores other remembered settings, probably its user settings. The restored value also has to be clamped to nudFew's Minimum and Maximum so that a stale value cannot throw.

The test pins down the round trip. It shows the form, sets nudFew to 12, raises OnLeave through reflection because the control has no real focus in a headless run, and closes the form. It then opens a fresh instance and expects 12. This file already uses the Find helper for locating controls, so the test relies on it too.